The fist-coordination code in the Firbolg boss is hard to follow because its local booleans have meaningless or misleading names. In the alternating smash sequence they are called `a` and `c`, in DoubleSlam `a` and `b`, and in ReadyBothFists the left/right names are swapped relative to the hands they track, which the doc comment even has to warn about. Rename them so each name says which hand it tracks and what state it reports, with behaviour left exactly as it is.

Right now the smash loop stores ReadyRightFist and SlamLeftFist results in `a` and `c`, and ReadyLeftFist and SlamRightFist results in another `a` and `c`. DoubleSlam uses `b` for the right slam and `a` for the left. ReadyBothFists puts ReadyRightFist into `leftFist` and ReadyLeftFist into `rightFist`, and its summary carries a note explaining the swap. Nothing is functionally wrong. Each hand is still stepped every frame before the results are combined, so neither hand stalls. But the names invite mistakes in exactly the place where calling order and hand pairing matter. I'll name each local after its hand and its state: `rightReady`, `leftSlammed`, `leftReady` and `rightSlammed`. Then I'll drop the swap remark from the comment, since it no longer applies.

The key constraint is to change nothing else. Every call stays, in the same order, and still sits in its own statement before the `&&`. If I folded the calls into a single short-circuit expression, one hand would stop advancing whenever the other returned false, so I won't inline them. DoubleSlam keeps its separate declaration and assignment, and the smash1/smash2 alternation and the smashesDone increment stay as they are. A test would only need to confirm that both hands still advance every frame and that a pair is counted once the right slam ends. Current behaviour should already satisfy both.